The HUD translation tests have grown redundant. The same method is called twice in a row, one item is started and checked when it adds nothing new, an import is unused, and several theory rows repeat coverage that neighbouring rows already give. A few standalone checks (clock, new-deadline bonus, early-leave votes, profit-quota monitor) hard-code exact translated strings on top of the main scenario. I want a leaner suite where each remaining assertion earns its place. That way a failure points at real behaviour rather than at incidental duplication, and translation tweaks don't force edits in many places. The moon tests need the same trim.

Right now `HudTests` runs one long scenario. It builds scan elements and calls `hud.UpdateScanNodes(null)` twice back to back, then checks the flattened texts. Next it starts both `airhorn` and `orb` and asserts the first `TMP_Text` of each. It then wires up `StartOfRound` and walks through a sequence of HUD features: weather, clock (`SetClock(0.25f, 14f)` giving "9:30\n오전"), days-left text, `DisplayNewDeadline(40)` with the bonus text, `SetShipLeaveEarlyVotesText(1)` with three connected and two living players, and then `UpdateProfitQuotaCurrentTime` with both monitor texts. After that come three theories for scan names, product labels and weather lines. The file also imports `System.Collections`, which probably nothing uses any more, since I don't see any coroutine or `IEnumerator` work.

The problem is not broken behaviour. The suite asserts more than it needs to, and often the same thing twice. The second `UpdateScanNodes` call adds nothing unless idempotence is the point, and nothing says it is. "Glowing orb" is already pinned in the scan-element assertion, so starting the orb and checking its label again only duplicates the airhorn check. The clock, bonus, vote and profit-quota-monitor assertions each lock in a full translated string inside a scenario whose real subject is the translation flow. Any wording change then breaks the big test in several places.

I could fold those checks into separate focused tests or new theory rows instead of dropping them. That would keep the coverage but grow the file, which is the opposite of what I'm after. So I'll remove them. I'll keep the setup lines the remaining assertions depend on, such as `round.profitQuotaMonitorText` and `time.daysUntilDeadline`, because `UpdateProfitQuotaCurrentTime` still needs both monitor texts assigned for the deadline assertion.

For the theories I'm dropping rows that look like repeats of neighbours. "Thing" at type 0 sits beside "Airhorn" at type 0. "pro" and "Teleporter ship upgrade" overlap the other product-label matches. "Clear skies" is another pass-through case next to "Mystery box"-style fallbacks. The risky one is "Flower man" → "브래켄", because the scan-name theory's name promises entity coverage. Before removing it I need to check that another row still hits the entity branch. If none does, that row has to stay, or the method name stops being true. The same goes for the moon rows: "-2-4 Void" and "Gordion" in `GetMoonNameDropsTheNumber`, the "Orbiting: X" no-match row, and the bare "Experimentation" lookup row. Each should be redundant with what remains, and I'll confirm that rather than assume it.

In the moon scenario, the summary assertion repeats the entire description body that was just asserted on `screenLevelDescription`. I'll derive it instead: split that text at the first newline and trim. The summary then follows the description automatically, and the summary test only needs to show that the header line is stripped.

Afterwards the tests should still pin down the essentials. These are the scan-element order and texts after a single update, the airhorn's translated label, the item-box value, weather, days-left and warning text, the deadline monitor, and the fired-players flow further down. Each theory should keep at least one row per branch: a translated match, a plural or prefix match, and an untranslated fallback. I'll run the whole class to make sure nothing relied on the second scan update or on the orb being started.